Starting the host at a particular scene with --scene skips the splash scene, so the managers that live across scenes (remote configuration, subscription, purchaser, decide-later, special content, localization, and so on) are never created. Scenes that depend on them then misbehave or break. A --scene start should behave as if the splash had already run. Separately, the startup logic and command handling should be usable from outside the console loop, for example from tests. The object finder should locate instantiated "(Clone)" objects by their plain name, and the tree dump should show objects whose scale is zero.

Today Main builds the ContentServer inside its using statement and then does all the setup inline. It starts the server, sets GAME_SERVER_URL to its BaseUrl, calls Runtime.Configure, calls Scenes.RegisterAll, loads scene 0 or the named scene, and steps once. The managers are built only inside the "Scenes/Splash" registration. When someone passes --scene, the splash never loads, so objects like SubscriptionManager and RemoteConfigurationManager are never there, and any scene that reaches for them fails.

I don't want to load the whole splash first. It builds its canvas and splash controller, and that controller probably moves on to its own next scene, which would race with the scene that was asked for. I'll pull the manager construction out of the splash registration into a public Managers method. The splash calls it, and I register a small "Boot" scene that runs only that method. For --scene, I load Boot, step once so the managers come up, then load the requested scene and step again. Whether the managers survive the scene change depends on how the managers themselves or Runtime handle persistence, and that still needs a look. The comment on Managers says they live across scenes. With no scene given, the path stays the same as before: load index 0 and step once.

I'm moving this sequence into a public static Start method that returns the server, so the caller still owns disposal. Main keeps its using block around Start, and the rest of the loop stays as it is. I'm also making FindStreamingAssets and Command public. That lets a test harness find the assets, start the host, and drive commands without going through stdin.

Two smaller gaps in the inspection helpers show up as soon as prefabs are involved. Find compares t.name with the first path segment exactly, so an instantiated "X(Clone)" can't be reached by "X". I'll accept either the exact name or the name plus "(Clone)". Exact matches don't get priority, though. Whichever comes first in the collected order wins, so a bare name can return a clone even when an original exists later in the order. The tree dump marks inactive objects but gives no mark to ones collapsed to zero scale, which look present but are invisible. I'll add a "(scale 0)" marker when localScale equals Vector3.zero.

Tests should cover several cases. A --scene start leaves the Managers hierarchy, with its children such as SubscriptionManager/Purchaser, present alongside the requested scene. A default start still lands on scene 0. Find resolves "X" to "X(Clone)" and also resolves a path through a clone. The dump prints "(scale 0)" only for an exact zero scale. An unused using System in another file can go while I'm there.